The batch-processing screens each open their own database transaction inside their processing step, so the stocktake confirmation, receipt/issue posting, purchase import and inventory unit-cost calculation all repeat the same wrapping. The stocktake screen also sits on a separate intermediate base class instead of the common batch model. I want the common batch base to run every screen's processing inside one transaction that it owns, with each screen supplying only its own work. That keeps commit and rollback behaviour the same across screens, and confirming a stocktake must still be all-or-nothing.

Today the stocktake screen's Shori(rows) first checks that _denpyo exists and that its tanaoroshijotai is "1". It then reads the stocktake number, builds the "棚卸No.{0}" remark, and calls DbAccess.GetInstance().TransactionExecute with a lambda. Inside that lambda it loops over the rows. For each row it tries IkkatsuTanaoroshi.UpdateMeisai and falls back to InsertMeisai when nothing was updated. Rows with an empty jitsuzaikosuryo, or with no difference from chobosuryo, are skipped from there on. For each remaining row it posts a receipt/issue through IkkatsuUkeharai.InsertUkeharai, carrying the returned ukeharaiNo into the next call, and then sets the location. After the loop it updates the ukeharai header if one was created, marks the stocktake confirmed with Kakutei, and returns the count.

The other batch screens, Ukeharai, ShiireTorikomi and ZaikoTanka, have the same shape: a Shori that opens a transaction and runs its body inside it. That duplication is the real problem. No screen can share a transaction with work the caller does around it, and the wrapping gets copied into every new screen. I'll change the abstract Shori so it receives the execQuery and execNonQuery delegates, and have the base open the transaction and pass them in. Every screen then changes in the same way. I'm not keeping a per-screen opt-in, because the screens would keep drifting apart. This screen also moves from IkkatsuShoriStockBase onto IkkatsuShoriModel, since the separate base no longer earns its place. The ShoriMei overrides go away from ShiireTorikomi and ZaikoTanka as well. I still need to check what IkkatsuShoriStockBase provided beyond that property, and whether anything else derives from it, before deciding whether it can be deleted.

The body itself keeps its logic. The loop, the skip conditions, the chained ukeharaiNo, the header update and Kakutei stay as they are; only the enclosing lambda goes away. The important thing is that all these statements still run under one transaction. That depends entirely on the base calling Shori from inside TransactionExecute, so I have to confirm the base does that and does not call it with plain, non-transactional delegates.

Several edge cases need care. The _denpyo guard now probably runs inside the transaction rather than before it. Whatever that branch does, nothing has been written yet, so a rollback at that point costs nothing. A row with a blank actual count still saves its detail but creates no movement, and that must stay so. Because ukeharaiNo starts at 0 and is fed back in, all differences share one receipt/issue slip. The header update only happens when at least one difference exists. Kakutei runs even when no row differs, so a stocktake with no discrepancies still confirms.

Other code has to change with this. The base class needs the new abstract signature and must wrap the call, and every override must match it. ShiireTorikomi keeps its check that refuses to import when any row has an error. That check now probably runs inside the transaction too, which is harmless because nothing has been written before it. Any other batch screen deriving from the base has to move to the new signature, so I'll search for remaining overrides.

A test should confirm the stocktake end to end. Mixed rows (blank count, zero difference, positive and negative differences) should produce the right detail saves. All movements should land under a single ukeharai number with the correct outbound or inbound warehouse. The return value should count only rows with nonzero differences, and the stocktake should end up confirmed. A forced failure partway through the loop must leave the details, the movements and the stocktake status untouched.